The hero select popup keeps its own copy of the field-name keys, which already duplicates the siege popup's list. If one of the two lists changes, the popup can show a field name that no longer matches the siege screen. The popup should take its names from the siege popup's list. An exam should still show "Exam".

Right now csPopupHeroSelect carries a private sFieldNameKeys array of six keys and indexes it by the stage type. The first five keys repeat csPopupSiege's private list, which it names by STAGETYPE. The sixth, Key_2197, sits at the STAGETYPE_END slot so that an exam reads "Exam". That copy is the problem: any edit to the siege list quietly diverges from this popup. The obvious fix is to make csPopupSiege.sFieldNameKeys public static readonly and read it from here.

I won't add the exam key to the siege array. That list is sized to the real field types, and siege has no exam. Instead the hero select checks for STAGETYPE_END first and uses Key_2197. For every other type it indexes the shared array. A test should confirm that each field type shows the same name as the siege popup, and that STAGETYPE_END shows "Exam" without indexing past the end of the five-entry array.